The track export code sets trigger types with the bare numbers 0, 1 and 2. Nobody can tell which is the layer change, which is gravity and which is kill without going to the reader side. Give these values names so the mapping is plain and cannot drift.

Today, when the export loop turns editor objects into Trigger records, it writes the raw integers 0, 1 and 2 into Type. A LayerTrigger gets 0, the gravity trigger gets 1 and a KillTrigger gets 2. The code that consumes Type probably switches on the same literals, so both sides must agree on an unstated convention. The fix is to give Track a TriggerTypes enum with LayerChange, GravityChange and Kill, and to cast it to int when assigning. Trigger.Type stays an int, so the stored value and any serialized layout don't change.

The enum members must keep the exact values 0, 1 and 2. Otherwise existing saved tracks and the runtime reader would misread triggers. I'll define them explicitly rather than rely on ordering. The reader side should switch over to the enum too, but that still needs a look. A test should export one trigger of each kind and check that Type comes out as 0, 1 and 2 respectively.